The test files still carry leftover issue numbers in their header comments and test data, for example "Issue 15" and the string "issue15 hello". Those numbers mean nothing to someone reading the tests now. The comments and log strings should describe what each test covers, with no reference to old issue tracking.

The header comment on GraphicsToolsTests opens with "Issue 15:". The sibling test classes do the same: UIKitTests has issue 5, UtilTests issue 16, UIWidgetTests issue 13, and the terrain tests mention issue 7 in parentheses. The reporter test logs "issue15 hello" through Debug.Log and then checks that "[Log] issue15 hello" appears in GUI.Drawn. The prefixes add nothing, because the rest of each comment already says what the class covers. So I drop the prefix and keep the descriptive text, capitalising the first word where the sentence now starts there.

In the reporter test the log string and the assertion must change together. If I changed only the Debug.Log call, the Assert.Contains would fail. I'll use "reporter line", which matches what the test is about. The log string only has to be unique enough to find in GUI.Drawn, so the frame-count assertion and the PlayerLoop.RunFrames(32) setup stay the same. The test still pins down that the log line reaches the GUI with the "[Log] " prefix.